The cheque tests insert cheques numbered 24501001 and up into the year database, and nothing removes them when a test finishes. The leftover rows stay in the shared database and can clash with other test classes. Any report windows the tests opened also stay open. Each test should leave the database and the UI as it found them.

Right now the CheckTests constructor signs in and seeds three cheques, 24501001, 24501002 and 24501004, through Cbn.Exec. There is no teardown. After each test those rows, and probably any Payment2 rows the tests attach to them, remain in [Check]. Report forms the tests opened also stay alive. xUnit builds a new instance per test and calls Dispose when the class implements IDisposable, so I'll make the class implement it and clean up there, the same way GhestTests is getting a Dispose.

In Dispose I'll first close the reports on the UI thread with UI.Run(Sub() Cbn.CloseReports()), so no open form holds or reads data while it is being removed. Then I'll delete the rows. I'll use the range 24501001 to 24501099 instead of the three exact numbers, so cheques a test creates on its own are covered too. Payment2 rows keyed on P2_Check have to go before the [Check] rows, since they refer to the cheque. A test would show that after any test, no cheque in that range is left in [Check] or Payment2.